In the fight-choice code, the local variable holding the newly spawned choice panel is named Panel_main. The name wrongly suggests the main panel and is styled like a serialized field, so readers can mix it up with the Panel_choose prefab. It should be renamed to describe what it holds, with behaviour unchanged.

In create_choose_panel, the variable Panel_main holds what Instantiate returns from the Panel_choose prefab. The panel is positioned and parented two levels above this object, since this object is destroyed right after. The code then sets the panel's name to the id and sets facefight_id on its panel_fight_choose component before calling init(id). The capitalised, underscored name looks like the public prefab field and says "main" when the panel is really the choice panel. I'll rename it to the camelCase choosePanel, matching the descriptive local names I'm giving the message, dialogue and story-event code in the same cleanup.

This is a rename only. The Instantiate arguments, the parent chain, the order of the assignments and the removal from the action manager list all stay as they are. Because the variable is local, nothing outside the method needs to change. No new test is needed beyond checking that the project still compiles and that choosing a fight still spawns a panel named after the id, with facefight_id set.